The C# binding for ReactContextBaseJavaModule in Com.Facebook.React.Bridge declares two public constructors in this file: a parameterless one and one taking a ReactApplicationContext. They should not live here. The parameterless one's metadata reference even points at the class rather than at a constructor. The wanted outcome is that this file keeps only the protected handle-based constructor that the runtime uses to wrap existing Java objects. The type's constructor surface should come from one clear definition, not from these hand-kept entries.

Today the class has three constructors. The protected (IntPtr, JniHandleOwnership) one only forwards to the base and is what GetObject-style wrapping relies on. The other two each bail out if a handle already exists. Otherwise they start and finish a Java instance through _members.InstanceMethods, one with no arguments and one passing the context's handle and keeping it alive. The parameterless one carries a Metadata.xml XPath comment that selects the class element with a parameter-count test instead of a constructor element. That alone makes me doubt it reflects a real entry in the API description. I plan to drop both public constructors from this file and leave the handle constructor untouched.

I could instead fix the odd XPath comment and keep the code, but that keeps two creation paths whose origin I can't vouch for. If these constructors are still needed, they probably belong wherever the rest of the type's surface is defined. Whether another part of the partial class or an additions file already supplies them still needs a look. Otherwise C# subclasses of ReactContextBaseJavaModule would have no public base constructor to chain to, and any module types deriving from it must be checked. Callers that did `new ReactContextBaseJavaModule(...)` directly have to be found as well.

The handle-based path must keep working. Tests that wrap plain Java objects go through GetObject with TransferLocalRef, now built by the NewObject helper, and those paths only ever hit the protected constructor. A test should pin down that wrapping a Java ReactContextBaseJavaModule instance still yields a managed peer. It should also check that constructing a ReactApplicationContext from a Context and wiring its HostResume event still works, since that scenario touches the same bridge types.